The metadata built for a type in the XML export cannot yet take the extra context that other parts of the project now need to give it. The XML writer has no such context, and its output must stay exactly as it is today.

The XML writer in XMLExport.Verarbeitung builds a Metadaten object from a type in two places. One is the top-level object path, where it uses t before calling WriteStartElement(objectName). The other is the collection loop, where it uses instobj.GetType() for each item before it walks node.Nodes through WriteSubElement. Elsewhere, the Metadaten constructor is gaining a second parameter, so calls that pass only the type will no longer compile. I have not worked out what that parameter means for other callers. At these two sites I have nothing useful to give it, so I pass null.

I could add an overload that takes only the type, but naming null at each call keeps the missing context visible. I still need to check how Metadaten handles null, probably by treating it as "no extra context". If it does not, both sites break at once. A test should export an object and a typed collection and compare the XML to what is produced now, to show that passing null changes nothing.